When the hero's item list opens, it does not point at a useful equipment slot. The player has to pick an empty slot by hand before equipping anything, even when one is obviously free. Also, if the scroll view's row height is not set, the list rows lay out wrongly. The list should open with the hero's first empty slot already selected, and its rows should always get a usable height.

Right now the setup code labels the title, hands the dynamic scroll view its parent panel and calls Refresh, leaving nSelectPos at whatever it already holds. I want the selection to start on the lowest-numbered slot for which GetEquip(Hero, i) returns -1. Walking the slots from SlotCount - 1 down to 0 and overwriting nSelectPos on every empty one leaves the lowest free index without needing a break. If every slot is filled, nSelectPos stays as it was, which I accept. If the mob info is missing, SlotCount is 0, so the loop does nothing.

The number of slots comes from the mob's EquipItemCount, which Refresh already works out inline. I'll move that into a SlotCount property so the new selection code and Refresh share one definition instead of copying the MobData lookup. For the scroll view, I'll fall back to a 100-unit row height only when cellHeight is zero or negative, so a value set in the prefab still wins. A test should check that a hero with slot 0 filled and slot 1 empty opens with slot 1 selected, and that a prefab-set cellHeight is kept.